The fashionBoxBG component works, but its position and scale updates are hard to read. Every assignment goes through a throwaway variable with a name like x6, x13 or x16, and then through a temp copy with its own numbered name (tempPosition2 through tempPosition15). Some of those copies are actually scale values but are still called "position". This makes the Start, Update and Swing logic hard to follow and easy to break by accident. I want the code tidied so each assignment reads plainly and names match what they hold, with no change at all to runtime behaviour.

The component slides a background box between two heights, y1 and y2. Start parks it at y2. Update does one of two things depending on state. In one branch it moves the box down at speedIn and clamps it at y1, starting the Swing coroutine when needed. In the other it moves the box up at speedOut until it reaches y2, then zeroes the x and y scale, snaps to y2 and clears swingFlag. Swing sets the scale in four steps 0.2 seconds apart: 1.01/0.99, then 1.02/0.98, then 1.01/0.99, then back to 1/1 of width and height, and clears swingFlag at the end. None of that logic is the problem. The problem is how each component write is spelled out.

Because C# won't let you assign transform.localPosition.y directly, each write copies the vector, changes one field and assigns it back. Here every write also first stores the value in its own local (x, x6, x7, x11, …). Each copy gets a globally unique numbered name such as tempPosition4 or tempPosition12, even when the copy is a localScale. So a reader has to follow two temporaries per line, and a "position" variable is actually changing scale. I want one readable line per component write. The new value goes straight into the temp vector. The temp is named tempPosition or tempScale depending on what it copies, and it is reused within a method instead of being renumbered.

I considered two other approaches. One is a helper or extension method such as SetLocalY. The other is building a whole Vector3 per write, or setting x and y of the scale in a single assignment. Both would be cleaner. But merging the x and y scale writes changes the order of the intermediate states, and a helper adds a new API surface. The goal is purely cosmetic, so I keep the existing copy–modify–assign pattern and the two separate writes. In each branch, the re-read of transform.localScale before the y write stays, so the sequence of assignments is identical to today.

There are scoping details to check. Naming a variable tempPosition inside each if/else block of Update is fine, because those blocks are siblings and none encloses another. In the y2 branch and in Swing, I declare tempScale once with var and reassign it afterwards, so there is no duplicate declaration. Swing yields between writes, but a local that lives across yields is just a field of the iterator, which is harmless. The expressions transform.localPosition.y ± Time.deltaTime * speed are now evaluated inside the assignment to the temp's y. They still read the original transform value, because the temp is assigned back to the transform only after that, so the arithmetic is unchanged. The literal 0 for scale was previously an int local converted to float on assignment. Writing it directly gives the same value.

Nothing outside this class needs to change. The fields and their visibility, the method signatures, and the coroutine stay as they are. That includes swingFlag, y1, y2, speedIn, speedOut, width and height. Prefabs and scenes that serialize the component are unaffected.

The tests I would want are behavioural. After Start, localPosition.y equals y2. Descending past y1 clamps to y1. Ascending to y2 or beyond zeroes the x and y scale and snaps to y2. The Swing coroutine produces the 1.01/0.99, 1.02/0.98, 1.01/0.99, 1/1 scale sequence and ends with swingFlag false. A play-mode test stepping frames before and after the cleanup should give identical transforms.